The test for the Gaming OSD mode round-trip covers only MAG 274UPF. It hardcodes that monitor's mode list, taken by hand from TrueColor_GamingOSD.dat, and checks only the type-0 path. Any other line in that file, including _Creator lines sent as type 1, could fail to read back and no test would catch it. The test should cover every model and mode the data file defines.

Right now the test sends each of the hardcoded modes { 0, 3, 4, 5, 8, 1, 2 } with Send(0, mode, 0) and checks that worker.Cmd.GetScarleMode(3) returns the same mode. Two things are wrong with that. The list is a hand copy of one line of TrueColor_GamingOSD.dat, so it drifts if the file changes. It also skips the other family entirely. SetMonitorModeByIndex sends a _Creator line (family 1) as type 1 and every other line (family 3) as type 0. The _Creator modes go to monitor 1, which takes no type-0 write, so that path needs its own monitor and type.

I'll parse the shipped data file from the test output directory under Data with JObject. For each entry in "Model" I decide _Creator by checking whether "Name" contains that substring. Then for each value in "Mode" I send on monitor 1 with type 1 for creator lines, or monitor 0 with type 0 otherwise. I read the mode back through GetScarleMode(1) or GetScarleMode(3) to match. Reading the real file, rather than extending the hardcoded list, keeps the test tied to whatever ships. This probably means the .dat has to be copied to the test output directory, which I still need to check. I'll also need Newtonsoft.Json.Linq and System.IO imports.